Refilling the store's goods shelf stacks a second set of goods under the shelf. Each new fill adds its items on top of the old ones instead of replacing them, so repeated opens or refreshes show duplicated goods. A refill should show only the current goods.

In BUIStoreGoodsShelfModule, the handler for case 100 reuses m_UIComponentList. When the list already holds entries, it only calls Clear() on it. That drops the references but leaves the instantiated goods GameObjects parented under the shelf. The fill that follows then instantiates a fresh set next to them, and every refill adds one more layer of objects.

The fix is to destroy each old component's gameObject before clearing the list. The list tracks exactly what the previous fill created, so only that fill's goods are removed and any other children of the shelf are left alone. Unity's Destroy is deferred to the end of the frame, so the old objects stay around for the rest of this frame. They are not in the list any more, so the new fill should not be affected, though I still want to check that nothing counts the shelf's children within the same frame. A test should fill the shelf twice and assert that the number of goods objects under it equals one fill's count after a frame.